In the pixel-format probing loop of the VNC viewer control, the local variable that holds the format actually used to create and lock the test bitmap is named as if it were a VNC pixel format. In fact it holds the bitmap format derived from the probed format. That misleads anyone reading or changing the probing logic, especially around the 3-bit and mapped 16-bit cases. The variable should be named for what it holds. Behaviour must stay exactly the same.

The probing loop walks candidate ViewerPixelFormat values in testPixelFormat. For each one it works out which format to use when building a 1×1 Bitmap and locking it. Format8bppRgb111 becomes Format8bppIndexed, Format16bppRgb555Mapped becomes Format32bppRgb, and every other format passes through unchanged. That value is cast to PixelFormat for the Bitmap constructor and for LockBits. If the probe succeeds and defaultPixelFormat is still Undefined, the value is also stored as the default. The name mapVNCPixelFormat suggests a VNCPixelFormat or a wire-format mapping, which it is not. It is the GDI+ bitmap format chosen for the probe, and the comment just above already describes it that way. The supportedPixelFormats table next to it really does hold VNCPixelFormat objects, so the current name invites confusion with that table.

I'm renaming the variable to bitmapPixelFormat and updating every use inside the loop: the initial assignment from testPixelFormat, the two remapping branches, the Bitmap constructor, LockBits, and the defaultPixelFormat assignment. The variable is declared locally alongside bitmap and bitmapData, so the rename should stay within this method. I still need to confirm that nothing further down the method reads the old name after the loop, because a stale use there would fail to compile. I'm only renaming, not restructuring the mapping into a helper, because the goal is readability without changing behaviour.

Since behaviour is unchanged, nothing new needs testing. It is still worth checking that the default format chosen on a machine is the same before and after the rename. That includes the case where the first successful format is one of the two remapped ones, where the default should be the bitmap format rather than the probed one.